Editing a stand script and saving it should keep the script's header, its name and its image names, as leading comment lines above the code. Otherwise the file no longer reads back with its name and pictures. A test should guard this.

ScriptFile.SaveChanges writes the script back to its FileName. The expected layout is the name as a "--" comment line, then the image names as a "--" comment line, then the body, joined with \r\n. I still need to check what SaveChanges does now: whether it drops the header, writes it without the comment prefix, or uses other separators. Wherever it goes wrong, the saved file must keep the header so the script loads again with its name and pictures.

For the test I build a ScriptFile the way the constructor leaves a loaded one. That means setting FileName to a fresh temp .lua path, Name to "Stand check" and Text to "print(2)". I set the private _imageNames field through StandFixture.Set, because the ImageNames property looks up pictures through WPF. I then call SaveChanges, read the file, delete it, and compare the exact text "--Stand check\r\n--none.png\r\nprint(2)". That pins both the comment prefixes and the line order.